In the Android registration branch of the auth endpoints, the re-read user is held in a local simply named `user`. That name is easily confused with `auth.User` and with other user values in the same handler, and it gets in the way of related edits elsewhere in the method. The local should have a name that says it is the newly registered account, with identical response behaviour.

Right now, after creating the Android session, the branch re-reads the account with _users.GetById(auth.User.Id), falls back to auth.User, and stores the result in a local called user. That local feeds ApiV1Mapping.MapUser together with _users.GetUsedBytes(user.Id) to build the 201 response. The generic name sits next to auth.User and probably next to other user variables in the same method. C# does not let a nested local share a name with another local in an enclosing scope, so a plain `user` here is likely to clash with work in the rest of the handler. I am renaming it to registered, which describes what it holds.

This is a pure rename. The lookup, the fallback to auth.User, the used-bytes call and the response shape all stay as they are. Both uses inside MapUser have to change together so that nothing still refers to the old name. No new test is strictly needed. The existing registration tests should still see a 201 with the same user payload and usage figure.